The brake squeal misbehaves in two ways. If the locomotive slows back into squeal range while the squeal is still fading out, the old fade-out keeps running next to the new fade-in. The two fight over the volume, and the squeal can die away even though the conditions say it should be playing. Also, on a locomotive whose cab lacks the speedometer or brake cylinder gauge, the script logs an error and then throws on every frame. The squeal should restart cleanly within a fade, and without the gauges it should stay quiet with no exceptions.

When `Start` cannot find the speedometer or brakeCylinder gauge, it logs an error and returns early, leaving the gauges null. `Update` then reads `speedometer.Value` on every frame and throws. The simplest fix is for `Update` to return when either gauge is null. The error in `Start` stays as the single signal that something is missing. While I'm there, I'll replace `GetComponent<AudioSource>() ?? AddComponent` with an explicit null check. Unity's destroyed or missing objects compare equal to null only through its overloaded equality, which `??` bypasses, so the explicit check is more reliable.

The fade problem comes from the start and stop paths each calling `StartCoroutine(FadeAudioSource(...))` and forgetting the handle. `isAudioPlaying` flips the moment a fade begins, as the comments say. So after a stop, a new start is allowed right away while the fade-out coroutine still runs on the same source. Two coroutines then write the volume at once. I'll keep one `fadeCoroutine` handle and stop it before starting any new fade in either direction, so only one fade owns the source at a time. I considered waiting for the fade-out to finish before a restart, but that would delay the squeal and need more state. Cancelling and replacing the fade is simpler and matches what the player expects. The new fade starts from whatever volume the source has at that moment.

The air exhaust script has the same overlapping-fade pattern and gets the same handle-based treatment. Its stop path also clears its playing flag up front, so repeated fade-outs are not started every frame.

Tests should cover two things. First, a squeal that speeds up out of range and then slows back in within the fade-out window should still report playing once the new fade-in has had time to run. Second, a squeal controller on a locomotive without cab gauges should run several frames and print no exception.